On the District add/edit form, saving, updating or deleting a record disables the action buttons and swaps the form's cancel button while the database work runs. If that work throws, for example because the connection drops or the service fails, the buttons are never re-enabled and the cancel button is never restored. The user is left with a form they cannot save, update, delete or clear, and probably cannot cancel out of cleanly. The form should always return to a usable state after one of these operations, whether it succeeds or fails.

Today each of the three handlers follows the same pattern. It disables the relevant buttons (BtnClear and BtnSave for save, BtnUpdate and BtnDelete for update and delete) and initialises a result flag to false. It then awaits a Task.Run that logs the activity through UsersCompanyFormsActivity_Service.Insert and calls District_Service.Insert, Update or Delete. After the await it re-enables the buttons, sets this.CancelButton back to cancelbuttoncurrent and clears its DialogResult to DialogResult.None. Those restore lines run only when the await completes normally. An exception from the activity log or from the District service skips straight past them, so the buttons stay disabled and the temporary cancel button stays in place. The comment in the save path says the DialogResult reset keeps Esc from closing a modal form with a Cancel result, so skipping it is a real problem and not only a cosmetic one.

My plan is to wrap each await in try and move the existing restore block into finally, leaving the later branches on Isinsert, Isupdate and Isdelete where they are. I considered catching the exception locally and showing a message, but how errors are reported is a separate concern. Any outer handling in these methods still needs a look. finally restores the UI without swallowing anything, and the exception still reaches whatever handles it now. Because the flags are declared before try, they stay false on failure and remain in scope for the checks that follow.

Tests should force the service call to throw in each of the three paths. They should then assert that the buttons are enabled again, that CancelButton is cancelbuttoncurrent, and that its DialogResult is None. They should also confirm that the success path behaves exactly as before.